On machines whose regional settings use a comma as the decimal separator (German, for example), chart files will not load correctly. The header values for audio duration, total revolutions and bar durations are read using the machine's culture. So are each note's start and end times. A chart written with dot decimals like "20.0" then parses to the wrong numbers or fails outright, and notes land at wrong times. Chart files should read the same whatever the player's locale is, so a chart exported on one machine plays identically on another.

In GlobalData's data extraction, the header fields mAudioDuration, mTotalRev, mBarDuration and mBarDurationNorm go through Convert.ToSingle with no format provider. The note fields mStartTime and mEndTime are read the same way. Convert.ToSingle then uses the current culture, and under something like de-DE the dot is not the decimal separator. The chart format always writes dots, so a comma-decimal locale misreads every fractional time in the file. The melody loader has the same problem where it calls float.Parse on the start and duration fields.

The fix is to pass CultureInfo.InvariantCulture at each float parse. I prefer that to temporarily switching the thread's culture around the loader. Switching the culture is global state, it is easy to leave set, and it would also affect unrelated formatting. The integer parses of the lane and brush fields via Convert.ToInt32 and Convert.ToUInt16 have no decimal point, so I can leave them. The writer side probably needs a look too, so that export emits dot decimals regardless of culture. The editor test suggests export is expected to round-trip.

For tests, a shared helper that runs an action under de-DE and restores the previous culture removes the try/finally duplicated across the editor tests. The export test should do both the EXPORT and the DataExtract inside the comma culture, then assert the audio duration still comes back as 20. The melody test should load level 0 under the comma culture and still see the "2-3" lane.